The client service methods for product handling unit type mappings (AddAsync, UpdateAsync, DeleteAsync) name their parameter productProductHandlingUnitTypeMappingMapping. The name doubles both "product" and "mapping", so it is hard to read and does not match the entity type. The same kind of copy-paste naming appears elsewhere: hub methods take handlingUnitType, customers, eggGrader or driver for objects that are something else. I want each parameter named after the type it actually carries, so the code reads honestly and IntelliSense shows sensible names. Behaviour must not change.

In the client service, AddAsync, UpdateAsync and DeleteAsync each take a ProductHandlingUnitTypeMapping called productProductHandlingUnitTypeMappingMapping. Each one passes it to the matching _apiClient.Hub.ProductHandlingUnitTypeMapping_*Async call, then raises an EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent that wraps that same argument. The name is redundant, with "product" and "mapping" each written twice. It looks like a search-and-replace that went one pass too far.

I'll rename the parameter to productHandlingUnitTypeMapping in all three methods. The hub call and the event argument both use it, so every reference has to change. Nothing else moves. The event still wraps the object that was passed in, not the returned result, just as the doc comment on AddAsync says. The Raise calls stay un-awaited, so callers may still continue before listeners have handled the event, and DeleteAsync still raises its event whatever bool the server returns. Fixing any of that is a separate decision, not part of a rename.

I also want the name to match the rest of the chain rather than picking a local spelling. The server hub's ProductHandlingUnitTypeMapping_AddAsync, _UpdateAsync and _DeleteAsync take handlingUnitType today. The client hub callbacks ProductHandlingUnitTypeMapping_Created, _Updated and _Deleted use handlingUnitType too. I'll rename all of them to productHandlingUnitTypeMapping, along with their param doc tags. The same problem exists in other places. Carrier_SaveManyAsync takes customers and should take carriers. The EggGraderProduct callbacks take eggGrader and should take eggGraderProduct. The PackSpec hub extension methods take driver and should take packSpec. Other files may need the same cleanup.

The one edge case I need to check is whether any of these names cross the wire. SignalR binds hub method arguments by position, and the extension methods pass packSpec to InvokeAsync as a positional argument with the method name as a string. Renaming C# parameters therefore should not affect invocation. I should still check that nothing uses named arguments against these methods. Some doc comments mention the old names; the EggGraderProduct remarks say the parameter is named eggGrader. Once the rename is done, those remarks are stale and should be reworded.

A test doesn't need to pin anything new down, since behaviour is unchanged. The existing coverage should still pass. AddAsync should still raise a created event carrying the passed-in mapping rather than the hub result. DeleteAsync should still raise its deleted event when the hub returns false. A clean build is the main check that no reference was missed.